The sales entry form FRM_D11_001 still refers to its grid columns and closing type through identifiers left over from other screens. Some name columns this screen does not have, such as promissory-note due date, representative bank code, note type and hold type. Others use an older closing-type enumeration. The column-visibility menu, the header-hiding option and the focus reset before dialogs must act on this screen's real columns. The per-transaction closing check must use the current closing-type definition. The form should compile against one consistent set of column IDs and behave correctly.

Today this part of the form reaches its grid through m_SpdInfo.Fld(eCol.xxx). The sibling files that read and write row values are moving to a single fldId enumeration in place of GS_D11Uri_spd_* and COL_* constants, and the one that builds the layout already keys its entries by fldId. Several eCol members here have names that do not fit a sales screen: URSK_CD and URSK_NM, TEGATA_KIJITU_YMD, CHEKKU_NO, DAIHYO_BANK_CD, TEGATA_KBN, HORYU_KBN. They look like another screen's column set. Once the layout is keyed only by fldId, these lookups either break the build or index the wrong columns. The closing-type guard also compares cboSimeType's Tag with FKDef.genmSimeKbn.gcSime_T, while the comment describes the per-transaction case. The matching member in the current definition is probably FKDef.genmSimeType.Tudo.

The cause is duplicated column vocabularies. The fix is to speak fldId everywhere and map each use to the column it is meant to hit. I could keep eCol as an alias enum with values lined up to fldId. But that would keep the misleading names and a second table that can drift, so I will rewrite each reference instead.

Each mapping needs thought about what the menu item is for. Both SetActiveCell calls, the one before opening FRM_D11_005 and the one in the font routine, should land on fldId.DelChk, the selection checkbox. The nearby comment still says the NO column, and I need to confirm DelChk is the right anchor: a column that stays visible while others are hidden. Case 15 makes the header text transparent for a pair of columns, and here that pair becomes GENTANKA and GENKA, cost unit price and cost amount. Cases 16 to 21 toggle Visible on single columns. They become MEI_END_YMD, BIKOU2, CHECK_MK, SIRSK_RM, KAZEI_RM and HENK_YMD_Max, in that order. The menu captions for items 15 to 21 still need checking so each label matches its new column.

There are some edge cases. If any of these fldId members is not placed in the layout, with IsYuko or IsDisp off as Siwak_Date was before, then Fld(...).Retu may point at a column that is already hidden or shared. Toggling it could clash with the layout's own settings, so I need to check each target's layout entry. Case 15 should still touch only the header text, as its comment says, so the columns keep their width. The closing check keeps its contract: a non-Tudo type sets RtnCode to 0 and exits with an empty date, and callers treat "" as no date.

Beyond this file, no eCol, GS_D11Uri_spd_* or COL_* references should remain in the other partial-class files. Any grid-setting code that saves menu choices by case number should be checked so the numbers still line up. Any other use of genmSimeKbn in the form should move to genmSimeType as well.

A test should switch each menu item 15 to 21 on and off and confirm that exactly the intended column changes state. It should also check that opening the dialog or changing the font leaves the active cell in the DelChk column of m_curRow. Finally, a non-per-transaction closing type should return 0 with an empty date, and the per-transaction type should go on to compute a date.